The settings migration tool's window builds its view model but never connects the wizard pages to the wizard control, so the pages and the finish action are missing. At startup the preparation check does not run either. The tool should close at once when there is nothing to migrate. Otherwise it should move past the preparation page to the next step.

Today the window's constructor subscribes the finish event to the cancel handler and sets the DataContext. After that nothing ties viewModel.WizardPages and viewModel.FinishCommand to AvalonWizardMVVMTextWizard. I think the cleanest fix is the shared MVVMWizard.WizardBinding.Attach helper, which the other wizard window in the solution also gets. That keeps the two windows consistent, and I avoid hand-wiring each page in code-behind. The preparation step has to run once the window is up, since calling Close() from inside the constructor is not valid. So I hook Loaded and call a small Prepare method there.

Prepare finds the first PreparationPageViewModel in WizardPages. If the collection is null or has no such page, it simply returns, so a configuration without that page still shows a normal wizard. If ShouldShowUI() says there are accounts to handle, it calls GotoNextStep. If not, it closes the window. The wizard XML test should pin down that the preparation page comes first in page order. The account selection and confirmation behaviour needs separate tests.